Cam's zoom input does not behave as its own widget. Wiring treats every project-typed component in the scene as "the scene's one instance", so a widget inside some hand-built UI structure, such as the sculpter's lazy-steps box, can be handed to an unrelated field of the same type. Only the scene's own objects should be shared this way.

Right now Wiring builds `singles` from every component whose type comes from the project assembly, plus Camera, Canvas, CanvasScaler and EventSystem. A field is filled from that pool when it holds exactly one of a type. That works for managers. But widgets like Input1 are project types too, so a lone hand-built Input1 (probably the sculpter's `lazySteps`) becomes the candidate for Cam's `zoomInput`. The assembly check cannot tell a manager from a widget. I could try to spot widgets by where they sit in the hierarchy, but that is guesswork. Instead I'll keep an explicit `instances` set of components the scene itself placed, and take singles from that set plus the shared engine types. The work queue still walks all project-typed components, so widgets still get their own fields wired.

The set is static, so each scene builder has to clear it first, or components from an earlier scene would leak in. `Scenes.Add` registers what it creates. Cam and Navigation are added with AddComponent directly, so they need registering by hand. Other AddComponent-made objects, like LocalPrefs and exceptionManager, still need a look. I'll stop hand-building `lazySteps` and set its value after wiring instead. A test should click `zoomInput/inputBox`, check that it opens its own dialogue, and pin the rounding, integer and max-range clamping that follow.